The sampling forms are full of redundant casts. Calls to Utils.ToDouble pass the culture argument as `(CultureInfo)null`. Results from Excel's WorksheetFunction.Sum and Max are wrapped in `(double)`, even though they already come back as doubles. The noise is worst in the monetary-unit tainting and upper-limit calculations, where one long expression repeats the cast several times. That makes the arithmetic hard to read and review.

I'd like these casts gone across the sampling forms. Every calculation must give exactly the same results as before, with the same culture behaviour for each call.

In this file, the tainting loop computes each error as the absolute difference between book and audited values, divided by the book value. The comment's example is book 200 and audited 150, giving 0.25. Every operand goes through Utils.ToDouble(value, styles, (CultureInfo)null). The same call appears again when summing taintings into taintingSum and when choosing upperLimit. That choice is the larger of previousLimit plus the item's tainting, or the incremental limit. It happens in both the understatement and overstatement loops. One short formula carries three identical casts, and the cast adds nothing. The aim is readability only, not a change in behaviour.

Dropping the cast and passing a bare null is only correct if the compiler still resolves the call to the same ToDouble overload. I still need to check Utils.ToDouble's overloads. If another overload takes a reference type in the third position, a bare null would fail to compile as ambiguous, or could bind to a different method. That is probably why the cast was written. If the only candidate takes a CultureInfo, or a nullable-compatible parameter of that type, the bare null binds identically. The method then receives the same null and applies whatever default culture handling it already has. I would rather confirm this once than swap in something like CultureInfo.CurrentCulture. That swap might not match what ToDouble does with null, so it could quietly change how thousands separators and decimal points are parsed.

The same cleanup applies to the sibling sampling forms. The precision and high-threshold checks in the MUS form use the null-culture form of ToDouble, and so do the band sample-size reads. Those lose the cast too. The calls that already pass Utils.CultureInfo stay exactly as they are, because I am not changing which culture any call uses. The (double) casts around function_.Sum and WorksheetFunction.Max are also redundant, since those interop methods return double. The negated Max result is still negated after the worksheet call, so removing the cast leaves the value the same. Making negativeTotal the negation of a plain double is equivalent to the old form.

There are edge cases, and this edit leaves all of them untouched. A zero book value still makes the division produce infinity or NaN rather than throw. Any exception from parsing is still swallowed by the surrounding catch, leaving error at its previous value. Cancel(false, true) still gates each iteration. Because the evaluated expressions are identical apart from compile-time casts, none of these paths move.

Verification is mostly the build. A clean compile with no ambiguity errors confirms that overload resolution is unchanged. Beyond that, a test should pin the tainting result for book 200 and audited 150 at 0.25. It should also pin the upper-limit selection and the resulting maxErrorOver for a small fixed set of taintings. The MUS interval refusal and the band sample sizes should give the same results for inputs containing thousands separators. Those checks together show that the parsing culture and the arithmetic are unchanged.